The data-access code across the applications still builds its stored-procedure parameters with the old SreSqlParameter type. Every data provider needs to move to the renamed SQL parameter type so the whole solution compiles against the shared data library again, with query behaviour unchanged.

In this data provider, the method calling dbo.usp_CrossReferenced_Items_Select builds a List<SreSqlParameter>. It adds one input parameter, @searchTerm, as NVarChar. The term stays a bound parameter and is never joined into the command text. The shared parameter type is now SyleliaSqlParameter, and the other providers are moving to it too: CardAndVUDownloader, WorkshopSettings and WirelessBrake. So this file has to change in step, or it stops compiling against the base data-access methods.

I'm only renaming the type here, in both the list's generic argument and the constructor call. The name, SqlDbType, value and direction stay as they are, so the stored procedure receives exactly what it did before. Keeping the old name as an alias would avoid touching each site, but it would leave two names for one thing. Any remaining SreSqlParameter references elsewhere, including helpers such as ReturnDatabaseParameter, still need a look. A test should confirm that the search still passes @searchTerm as an NVarChar input and returns the same rows.